The upload step loses activity logs. After the pending rows are read and the upload succeeds, every unsent row in cache_activity_log gets flagged as sent. That includes rows written between the read and the flagging, so those rows are never uploaded and quietly disappear from the queue. Only the rows that were actually read and uploaded should be marked as sent. Anything logged in the meantime should stay pending for the next upload. This matters because every logged activity is expected to reach the server exactly once.

Right now MarkAllPushed(password) runs one UPDATE in a transaction that sets is_pushed = 1 wherever is_pushed = 0, and nothing else limits it. Its own comment says it covers rows added after GetLogsToPush read the table. The upload path calls it once the upload result comes back true. So any row that AddLog inserts while the upload is in flight is flagged as pushed even though it was never in the payload. The cause is that nothing connects "what was read" to "what gets marked".

The fix needs a bound taken from the read itself. I could pass back the exact set of ids and mark them with an IN list, but I'll rely on ids only growing (AUTOINCREMENT). That means rows inserted after the read always get a higher id than anything read, so a single upper bound is enough. I'll add a last_id argument and limit the UPDATE with "id <= @last_id", passed as a parameter rather than pasted into the SQL. It stays one UPDATE inside the existing transaction. I still need to confirm that the id column really is declared AUTOINCREMENT. A plain rowid can be reused after the highest row is deleted, and then the bound could be wrong.

To get the bound, GetLogsToPush has to carry each row's id. I'll read "id" with GetInt32 into log.Id, which CacheLog needs to have. The doc comment should say that Id, like Pin, now ends up in the serialized JSON; whether the receiving side is fine with an extra field probably needs a look. The call site passes logs.Max(l => l.Id). Max throws on an empty list, so I need to check whether that path is ever reached with no logs. It is still called with the same password that read the logs, so the same database file is updated.

The test should pin down the race. It reads the pending logs, adds another log with AddLog, then calls MarkAllPushed with the id of the log that was read. Afterwards GetLogsToPush should return exactly one row, the one added in the meantime. The existing call in the test has to change to the new signature anyway.